In the language picker popup, the saved country id changes as soon as a radio button is tapped, even if the user never confirms. It can also change when a button is being unchecked. The stored country id should only change when the user confirms the choice, and only to the country they actually selected.

Right now the CheckedChanged handler in ChangeLanguage writes CountryId into Preferences as soon as it fires. Language and Lang_code, by contrast, are only kept in fields and saved when the user confirms. So backing out of the popup leaves a country id that no longer matches the saved language. The handler also fires for the button losing its check, and it ignores e.Value, so the outgoing item can overwrite the incoming one.

I'll give CountryId the same treatment as the other two. It becomes a field that starts from the stored preference. The handler updates it only when the sender is becoming checked and its BindingContext is a CSelectItem. The confirm handler then saves it next to CountryCode and Country, before popping the popup and invoking the callback. A test should check two things: cancelling leaves CountryId unchanged, and switching from one item to another then confirming stores the newly chosen item's SelectedValue.